In the handler that reacts when a COGO point changes, a local variable is named `keyValuePair` even though it only holds an integer index into `m_AddedPoints`. The misleading name makes the row-lookup logic harder to follow and maintain. It should be renamed to say what it holds, with no change in behaviour.

When a CogoPoint is modified or erased, the code opens it read-only and calls `m_AddedPoints.IndexOfValue(cPoint.ObjectId)`. It then uses that position to read `m_AddedPoints.Keys`, which gives the traverse row. From the row it gets the TraverseSide and its ForePoint. The result of `IndexOfValue` is stored in `keyValuePair`, which suggests a key/value pair object, but it is only a plain int position in the sorted collection. Anyone reading the next line could think `Keys[...]` is being indexed by a key rather than a position. I'll rename it to `addedPointIndex` and leave everything else as it is.

This is a local rename only, so nothing outside the statement that declares it and the statement that uses it needs to change. I'm not adding a guard here for the case where `IndexOfValue` returns -1 when the id is missing. That would change behaviour, and it belongs in its own separate change. No new test is needed, since the lookup and what follows it stay the same. Existing behaviour for modified and erased points should still pass.